The carbon-profile field that carries factor values is being given a new, shorter name, consistent with the factor update strategy. The multi-column, multi-row sync must keep treating factor cells as factor values for both the request and its undo.

For each cell, the sync asks PasteSingleColumnMultipleRow.GetFieldInformation for the request field and an optional factorId. If the field is the factor-value member and factorId has a value, it builds a factor DTO. Otherwise the cell goes to the plain-field branch. Any factor values it collects are then set as an array on both requestDto and undoRequestDto. This code names the member CarbonProfileField.CarbonProfileFactorValue in three places. The update-strategy attribute on UpdateFactorsField is moving to CarbonProfileField.Factors. I should move these references to Factors in the same way, rather than keep an alias in the enum. Two names for one value would let the field lookup and these comparisons drift apart.

The risk is a silent mismatch. If GetFieldInformation returns one member and this method compares against another, every factor cell would drop into the plain-field branch and no factor array would be sent. I still need to check the enum definition, GetFieldInformation and any other users of the old name. A factor column without a factor ID should still take the plain-field branch. A test should sync several factor and non-factor columns over several rows. It should check that the factor array is set under the factor field on the request, and that the old values are set on the undo request.